In UIDuplicateClearItemComponent, the loop that fills the reward icons puts a generic `temp` variable to work twice. It uses it first for the "tag" sprite and then for the "BG" sprite. It also wraps its visibility checks in redundant `? true : false` ternaries. This makes the code harder to read. The goal is clearer naming and simpler conditions with identical runtime behaviour.

For each icon index below `_iconData.Count`, the code sets the icon data. It then finds the "tag" child's UISprite, assigns `_sptName[i]`, and shows the child only when that name is non-empty. It does the same for the "BG" child with `_bgName[i]`. Both lookups reuse one variable named `temp`, which says nothing about what it holds. The comparison already yields a bool, so the `? true : false` around it adds nothing. I'll rename the variable to something descriptive, like `childSprite`, and pass the comparison straight to NGUITools.SetActive.

I'll keep the single reused variable rather than splitting it into two, because both hold a child UISprite and the pattern is easy to follow. Nothing functional should move. The same children are found, the same sprite names are set, and the empty-string test still decides visibility. Icons past the data count still go down the other branch untouched. A behaviour test is mostly a regression check: a non-empty name shows the child and an empty name hides it.